The Clone and Copy methods on the three result classes nested in Integrals end in a pointless chain of temporaries. The new object is assigned to d1, then d2, then d3, and d2 is what gets returned. d3 is never read, so the compiler warns about it, and readers have to stop and check that the returned value really is the freshly built copy. I want these methods to return the copy directly, with no change in behaviour. The same kind of cleanup is going on in NewtonRaphson.

Each of the six methods across the three nested classes in Integrals works the same way now. It builds d0 and fills in a, b, error and soln, cloning or copying each one. For the Array and Matrix variants, Copy goes through the deepCopy flag. Then it assigns d0 to an object local d1, d1 to d2 and d2 to d3, and returns d2. All of these are reference assignments to the same instance, so d2 is d0. The chain does nothing except leave d3 assigned and never used.

The fix is to return d0 directly. The return type is already object, so no cast or signature change is needed, and callers get the same reference they got before. I considered leaving one named local as a debugging hook, but nothing in the methods needs it. The matching cleanup in NewtonRaphson, where result and the subtraction are returned directly, takes the same approach, so I'm keeping to that style. Other generated-looking files may have the same d1/d2/d3 pattern and probably deserve a look, but they don't block this work.

There are no edge cases, because no value, ordering or side effect changes. The field copying above the return stays exactly as it is. A test should confirm that Clone and Copy still return a new instance that is not the same reference as the source. For the Array and Matrix results, it should also check that Copy's error and soln contents are independent of the original's, so the deepCopy behaviour is pinned down.